A health kit is only reliably collected once when a hero charges straight through it. If Watson brushes its edge at a walk, the spinning kit can drift in and out of his reach. Each kit must add exactly one med kit to the medic and then disappear.

The pickup test now puts Watson at (4, 0, -2) and drives him forward at full Vertical input for half a second. He ploughs straight through the kit, so the test only covers a single clean contact. It says nothing about the case where the kit's rotation carries it across his reach several times. My guess is that the pickup logic reacts to each new contact before the first collection fully takes effect. That would count the kit more than once, or leave it in the scene. The pickup code still needs a look to confirm the exact path. Whatever the fix, it has to make collection idempotent per kit, not depend on how fast the hero is moving.

The test should reproduce the grazing approach. I'll start Watson at x = 3.4, just outside the kit. He walks at Vertical 0.3 for two seconds, then stops and waits half a second. The test keeps the existing assertions: medic.medKits rises by exactly one over the recorded count, and no "HealthPickup" object remains. Together these pin down "taken once" rather than just "taken". A short comment will explain why the approach is deliberately slow and off-centre.